The COM interop attributes on __RadioServer, and on the other wrapper classes and event interfaces, use raw numeric casts like ClassInterface((short) 0) and TypeLibType((short) 2). Readers have to decode these values by hand. The attributes should state their meaning by name, with no change in behavior.

Today __RadioServer carries ClassInterface((short) 0) and TypeLibType((short) 2). The attributes accept those shorts, but a reader cannot tell what they mean. 0 is ClassInterfaceType.None, so no class interface is generated. 2 is TypeLibTypeFlags.FCanCreate, which marks the class as creatable. The enum overloads of these attribute constructors store the same values, so switching to the named members is purely for readability. The Guid, ComSourceInterfaces, ComVisible(false) and ComImport parts stay exactly as they are. I'm writing the enum names out instead of leaving a comment beside each short, because the comment could drift out of step with the value.

The same pattern should be applied consistently across the sibling wrappers: __RadioPlayer, __MediaPlayer, __ActiveMovie and the DirectAnimation classes. The MSComCtl2 event interfaces use TypeLibType 4112, which becomes FHidden | FDispatchable, and InterfaceType 2, which becomes InterfaceIsIDispatch. The enums live in System.Runtime.InteropServices, which the file probably already imports. I still need to check that it does. A test could reflect over __RadioServer and assert that the ClassInterfaceAttribute value is None and the TypeLibTypeAttribute value is FCanCreate.